The hero level-up window's material list offers every other hero the lord owns. That includes heroes placed in an attack team or an expedition, and heroes wearing equipment, so a player can feed one of them as material by mistake. These heroes should not be offered as materials.

GetItems in HeroInfoLevelUpGUISeason2 walks InventoryCreatureManager.instance.creatureItems and yields every entry except the hero being levelled. A null creature lets everything through. Nothing else is checked, so team members, expedition members and equipped heroes show up as materials. I want the filter to stay in GetItems, where the base InventoryBaseGUI probably builds its list from. That way the base's refresh on creature events, and probably its sorting, keep working on the reduced set without any change to them.

I'll turn the single condition into early continues. One skips the hero itself, keeping the null guard. Another skips anything for which IsAttackTeam() or IsExpeditionTeam() is true. A third skips any hero whose GetAllEquipment() array holds a non-null entry. Empty slots may come back as nulls, so I check for a real piece and not just the array's length. The doc comment should say which heroes are left out. A test should put one hero in a team, one in an expedition and one wearing equipment next to a plain hero, then check that only the plain hero is listed.